The task-list frame's click handler and close handler mix two styles for reaching the game: some calls go through `this.App...` and others through plain `App...`. Sometimes the two sit in the same switch, or even the same block. The tower-raid frames have the same mix. That makes the code harder to scan and invites pointless style churn in reviews. We want every such access in these UI frames to use the unqualified `App` form consistently. Behaviour must not change: the same frames should open and close, in the same order, with the same sounds.

The task-list frame's message handler is one big switch on a task action id. Most cases either activate a GUI frame through `GUIFrameMgr.Active`, call `UIUtils.ShowBuyDiamondFrame`, or switch game state. Most of the frame activations read `this.App.Game.GUIFrameMgr`. Case 18 already calls `App.Game.GameStateMgr.SwitchTo` without the qualifier. Inside the adventure-level branch, the frame lookup uses `App.Game.GUIFrameMgr.GetFrame` and, three lines later, the activation uses `this.App...Active`. The trailing `IsNeedDeActive` block and `HandleTaskListCloseMsg` use the qualified form too, including `this.App.SoundMgr.Play`.

There is no functional problem here, only inconsistency. The `this.` adds nothing because `App` is already reachable unqualified in the same methods. The adjacent unqualified `GetFrame` and `SwitchTo` calls show that the name resolves there to the same thing. I want one form, and the shorter one is already the majority style elsewhere in these frames.

I could go the other way and add `this.` everywhere. That would touch more lines and push against the style the surrounding code mostly follows, so I drop the qualifier instead. I also considered pulling `App.Game.GUIFrameMgr` into a local or a helper, since almost every case repeats it. That would be a structural change beyond a style pass, though, and would make the edit harder to review as behaviour-neutral. I leave that for later if anyone wants it.

The one real risk when dropping `this.` is name shadowing. If any of these methods has a parameter or local called `App`, the unqualified name would bind to it instead of the member. The handlers shown take a `GUIMsg msg`, and case 30 declares `MaiMon`. Still, I need to check each touched method for a local named `App` before relying on it. The existing unqualified calls in the same switch are good evidence that nothing shadows it in that method. `HandleTaskListCloseMsg` is short, with only `msg` as its parameter. There is also the case where `App` is both a type and a member name. C# resolves `App.Game` the same way there because the member and its type share the name, but it is worth a glance at how `App` is declared on the frame base class.

The same cleanup belongs in the tower-raid UI frame's close handler and the tower-raid level-info frame's close handler, which both use `this.App` for `DeActive` and `SoundMgr.Play`. In the tower-raid UI frame, the branch that deactivates `TowerRaidUIFrame` when the active state is `HOME_STATE` and the else branch that calls `SwitchTo` should read alike afterwards. I leave the ids passed to `DeActive`, the `false` argument, and the `AudioResources.bubble` sound exactly as they are. The comments next to those calls stay untouched as well.

Because the compiled calls should be identical, the main check is that the project builds. After that, a quick pass through the task list: click a few task types, such as the loot, friends, hero altar tabs 2 and 3, elite instance locked and unlocked, and tower raid. Each should open the same frame as before, the list should close when `IsNeedDeActive` is set, and the close button should still play the bubble sound. For tower raid, closing from home should just deactivate the frame, and closing from another state should switch home. If there is any test covering the task-action dispatch, it should keep asserting which frame id gets activated per case. That mapping is the thing this edit must not disturb.